The teardown code that releases the command-line wait registration is needlessly roundabout. OnExit and Dispose each declare a local set to null, then pass that local into the atomic exchange and write the result back into it. The registration call also uses a bare -1 as its timeout. Both make the code harder to read than it should be. I want the code cleaned up so the intent is obvious at a glance, with no change in behaviour.

Right now OnExit and Dispose each declare a RegisteredWaitHandle local initialised to null. They pass that local to Interlocked.Exchange on registeredEvent and assign the result back to the same local. The outcome is correct: the field is atomically set to null, and whichever path runs first gets the handle and calls Unregister(null). But reading it, you have to notice that the local is null at the moment of the call. Passing null directly and declaring the local from the result says the same thing in one line. The registration call also passes -1 for the timeout, which only makes sense because of the comment next to it. Timeout.Infinite has the same meaning and states it in the code itself, so I'll adjust the comment to refer to an infinite timeout.

I'm not switching to Volatile or a lock. The exchange-to-null pattern is exactly what guarantees each registration is unregistered once across OnExit, Dispose, and the swap during registration, so I keep it and only shorten how it's written. The derived class that exchanges typeRegistrationCookie with a zero-initialised int has the same shape, so I'll simplify it to exchange with 0 directly in the same pass. There is no behaviour change. Existing tests should still show that calling OnExit and then Dispose unregisters only once and that the second call does nothing.